The player info panel code fills in the profession icon and the shortened player name in two places, and both use locals called `text` and `text2`. Those names say nothing about what the values hold, so every reading means tracing them back to the profession switch or the username call. I want these locals renamed to say what they carry, so the panel is easier to read and review. Behaviour must not change at all: same default icon, same name truncation, same level text. This matches the naming cleanup going on in the neighbouring UI classes.

Both methods in G_PlayerInfoPanelManager do the same work. One reads from `showInfo`, the other from `playerManager.getPlayeInfo()`. Each starts a string at `spriteNameCK`, then a switch on the profession replaces it with the CK, XSS, WD or MX sprite name for cases 1 to 4. Any other value keeps the CK default. Next it takes the username. If the name is longer than 5 characters it cuts it to the first 5 and adds "···". It then assigns the sprite name to `iconPlayer.spriteName`, the name to `playerName.text`, and the actor level string to `playerLv.text`. The only problem is the names `text` and `text2`. `text` is not text at all but a sprite name, and `text2` is the display name. That makes the code misleading to read.

I'll rename them to `iconSpriteName` and `displayName` in both methods, so the two copies stay parallel and are easy to compare. I could pull the switch and the truncation into a shared helper, since the two methods clearly repeat each other. I'm not doing that here. The neighbouring classes are getting a rename-only treatment, and keeping this one to locals means the reviewer only has to confirm that names changed and logic did not. Folding the duplication together can be its own change. The existing comments about the default icon and the "Abcdefg" to "Abcde···" example stay as they are, because they still describe the behaviour exactly.

The edge cases are the ones that already exist, and I'm not touching them. A profession outside 1 to 4 still falls back to the CK icon. A name of exactly 5 characters is left alone, because the test is strictly greater than 5. `getM_username(true)` and `getName(true)` are called just as before. Every use of each local has to be renamed together, including the final assignments, or the build breaks. Nothing outside these methods refers to the locals, so no other code needs to change.

A test, if one is written, should pin down the unchanged output for both paths. Profession 2 should give the XSS sprite. Profession 0 or 5 should give CK. A 7-character name should become its first 5 characters plus "···", and a 5-character name should come back unchanged. The level label should still show the actor level.